Turning caching Off in the settings does not stick. Off is saved as the same value that means "never set", so the app treats the next start as a first run. Choosing Off should be remembered and shown as Off.

Right now the settings page writes zero to _prefs.cacheInterval when the user picks Off (index 0). Zero is also the unset value that marks the first run, so a saved Off cannot be told apart from no choice at all. That probably means first-run handling takes over again and the user's Off setting is lost. Off needs a value that nothing else uses. I'll store -1. Every real interval is a positive number of milliseconds, and -1 keeps the field numeric, so I don't need a separate flag.

The page that reads the setting back has to select index 0 for anything at or below zero, which covers both the new -1 and old stored zeros. The background service also has to count values at or below zero as off, or it would act on -1 as an interval. A test should check that choosing Off saves -1, that -1 and 0 both show as Off, and that the service reports caching off for -1.